On the PCB drawing, snapping sometimes fails on certain components. When a component type's geometry is first built only as another component's background, any later component that uses that same geometry as its main one gets no snap points. Drawing also fails when captions come from the BOM item but no document is loaded. Both cases should just work: snaps available and no crash.

Right now the background geometry goes through AddComponentTypeGeometry with keyBackground, and its typeSnapGroup is thrown away. The comment says only the primary key's snaps go into componentTypesSnaps. But typesGeometryCache is shared. So if keyBackground is built first as a background, a later component whose primary key equals it probably gets a cache hit, and its snap group is never recorded. The return value of AddComponentTypeGeometry probably tells me whether it built a new entry. So I'll add keyBackground's snap group to componentTypesSnaps only when that call returns true. That records each key exactly once, when it is first built, and avoids a duplicate-key Add when the primary path builds it first. I still need to confirm the primary path follows the same rule. Always recording without that check would risk that duplicate Add.

Separately, when ComponentCaptionSource is BomItem and document is null, reading BillOfMaterialsInformation throws. A null-conditional check leaves groupedComponents null, which the code already allows. Tests should cover a background-then-primary ordering that yields snaps, the reverse ordering with no exception, and BomItem captions with a null document.